The fade test among the build-job tests builds its own fake prefab from inline JSON, with made-up positions and timings. It passes however the real Win screen is set up, so it proves little about what players see. Two other tests in the same file, one for the Win lotuses and one for the Win treasure steps, cover ground the Win screen tests already cover, so the same behaviour is tested twice. The fade test should run against the shipped Win view and its real fading element, with expectations taken from that prefab. The two duplicate Win tests should go.

Today FadeMovesTheTargetInAndOutOverItsTime builds a "Fade" prefab with Prefabs.FromJson. It gives UIFadeAnimation an in position at y 0, an out position at y -100, and half-second fade-in and fade-out times, then looks up a child called tf_Target to watch. Every number it checks comes from the test's own JSON, so the test mostly checks itself. If the real Win view had a broken out position or fade time, nothing here would notice. The fix I want is to make the test depend on the shipped asset and not on a hand-written copy of it.

So I'll instantiate Resources.Load("Profabs/Win/WinView") and call Engine.Frame() once, so the prefab's start-up code runs before I touch anything. Then I'll take the UIFadeAnimation on gobj_MonkeyKing. On that object the component probably moves its own transform, not a tf_Target child, so the target becomes fade.transform itself. I could instead keep the JSON and tune its numbers to match the prefab, but that copy would drift the moment someone edits the prefab. Loading the real view is also where the Win screen tests are heading, since LotusesStopAtTheSpritesTheyHave is switching to load the same "Profabs/Win/WinView" path.

The expectations have to follow the prefab. On gobj_MonkeyKing the "in" position is y 0 and the "out" position is y 900, above the rest point and not below it. Mid-fade the check becomes a strict open range, y greater than 0 and less than 900. I'll sample early, after 0.1 s, so the element is clearly between its two positions. Another 0.3 s, 0.4 s in total, must be enough to land on AnimState.In at exactly y 0. The fade-out then gets 0.4 s to reach AnimState.Out at exactly 900. These waits assume the prefab's fade times fit inside them, so I should check its fadeIn_Time and fadeOut_Time before settling on the numbers. The exact-equality checks also depend on the animation snapping to its end position when it finishes, and the old test relied on the same thing. IsInFade() must still be true straight after each PlayAnim call.

WinLotusesShowTheirNumberThenCallBack and WinTreasureStepsCallBackWithTheirIndex both build Win pieces from JSON in the same way. WinScreenTests is the natural home for Win behaviour and is moving to the real prefab too. Keeping near-copies here, on fake hierarchies, adds upkeep without adding coverage. I'll delete both, after checking that the Win screen tests really cover the treasure steps: each callback receiving treasureIndex, the coin label showing rewardCoinsNum, and the treasure ending at its destination. If any of that turns out to be uncovered, it belongs in the Win screen tests, not back here. The List<int> and Vector3 uses go away with the treasure test, so I should check whether any imports become unused.

This fits the wider clean-up across the test files. The per-file Table<T> helpers are being dropped from several test classes, probably in favour of one shared helper. The save-data tests switch to parameterised SQL, and the friends test stops sleeping on the real clock. The fade test should likewise rest only on Engine time and real assets.

What the finished test should pin down is the fading element as it ships. Halfway through it sits strictly between its in and out positions, it settles at y 0 in the In state, and after fading out it rests at y 900 in the Out state. If someone changes the prefab's positions or fade times, this test should break.